The event source constants that every visualisation event is compared against live in a group called `Fd` under `Cmpvisuhandler`. The name says nothing about what it holds, so anyone reading the event queue, input handlers or element code has to guess that `Fd.akf`, `Fd.akj` or `Fd.aks` are event kinds. I want that group to carry a name that states it holds event kinds, used consistently wherever these constants are referenced. Behaviour must not change. Readers should be able to see at a glance what each `Source` comparison is checking.

Today the event queue's insert path checks `source` against members of `__global.Cmpvisuhandler.Fd`. Events equal to `Fd.akf` are dropped without logging and without changing the queue. An insert happens only while `Count < Capacity + 1`. When `previousIndex >= 0` and the source is `akj` or `akr`, the previous entry may be merged. A repeated `akj` with empty data overwrites the previous entry in place. A repeated `akr` overwrites flags, sequence and client and replaces the payload. The logic itself is fine. The trouble is that the container name `Fd` hides the fact that these are event-kind values compared with `VisuEvent.Source`.

I'll rename the group to `EventKind` and update every reference. That means this queue plus the tooltip check on `akp`, the `bkv` loop in `ProcessPending`, the `akh`/`akl` refusal in the input base, the `akg` row selection, and the `aks` dispatch paths in the element classes. I'm also updating the `bvf`/`bvg` copy handling and the `aho < ala` threshold in `VisualElement`. That last one compares against a member of the same group, so it moves too, even though it isn't a source check. I'm keeping the member names (`akf`, `akj` and so on) as they are. Their meaning is unclear to me, and renaming them would widen the change well beyond the container.

The project has to compile with no leftover `Fd` references. Access through `__global`, `ocGlobalContext`, `Context` and `globals` all has to resolve, and more files than the ones I've listed probably need edits. Tests should confirm the behaviour is unchanged. An `akf` event must leave `Count` and `WriteIndex` as they were. Inserts must stop once `Count` reaches `Capacity + 1`. An `akj` merge with empty data must keep `Count`, and a stored flag of -1 must read back as 4294967295. An `akr` merge must leave `Area` untouched.